Two things break pages today. If the menu configuration lists the same .aspx page under two menu items, building the user's menu fails outright. Separately, asking for the district connection string or database name with must=false throws a NullReferenceException when no district connection exists. The menu should load despite duplicates, and these optional lookups should just return nothing when the connection is absent.

In the menu-loading code, each menu item whose value contains ".aspx" goes into a Hashtable keyed by the normalized URL through h.Add. Hashtable.Add throws on a duplicate key, so one repeated page in the menu XML stops the whole menu from building. I don't want to reject the configuration or skip duplicates silently by checking ContainsKey first. I'll switch to the indexer assignment, so the later item's MenuData replaces the earlier one. That matches reading the menu in document order and never throws. The comment should say that the last entry wins. A test should feed a menu with two items pointing at the same page and check that loading succeeds and the lookup holds the second item's Text, Tag and MenuID.

For the district connection, getJarasConnection and getJarasDatabase pass must straight to getJaras and then read ConnectionString or InitialCatalog. With must=false and no district connection, getJaras returns null, so the property access throws. That defeats the point of the optional flag. Using the null-conditional operator makes these return null in that case, and the static page overload gets the same treatment. getJarasDatabaseStat probably has the same pattern and still needs a look. Callers that pass must=false should then be checked to make sure they handle a null string. Tests should cover the must=false path with no connection returning null, and the normal path returning the real values.